This AwsNative source file carries using directives and type aliases it no longer needs, including a Nancy.Json import and aliases onto Selrifen.ManagedAPI types. They clutter the file and keep it tied to namespaces the project is moving away from. Trim the imports without changing behaviour.

The file imports several Selrifen.ManagedAPI sub-namespaces (Helpers, Models.Data, Models.Business.RequestManager) and Nancy.Json. It also aliases Instance, AmazonEC2Instance, BackupSelection and FileSpec to their Selrifen.ManagedAPI types. Those aliases probably existed to settle name clashes, for example Instance against Amazon.EC2.Model, which the file also imports. Nancy.Json sits next to System.Web.Script.Serialization, and the two probably overlap on serializer type names. Other AwsNative files are getting the same cleanup, so I am treating this as dropping dead or stale imports rather than restructuring anything.

The risk with removing an alias is that an unqualified use somewhere in the file silently binds to a different type, or becomes ambiguous. An unqualified Instance could now resolve to the EC2 model type, or clash with it. So before deleting each alias and namespace I still need to search the file for remaining uses of those names and for helpers from the dropped namespaces. I keep Newtonsoft.Json, System.Web.Script.Serialization and the AwsNative imports as they are. The real check is that the project builds cleanly and that existing tests for this collector pass unchanged, since nothing here should alter runtime behaviour.